The call command can only invoke a component method through whatever instance ComponentOf picks for that type. When several objects carry the same component, there is no way to target a specific one. Callers should be able to name the object whose component gets called.

Right now the command splits its text into a target and an optional argument. It resolves the type from everything before the last dot in the target and gets the instance through ComponentOf(type). That helper probably returns the first or only instance of that type it finds, so a method on the second of two identical components can't be reached. I'll let the target carry an object path, "PATH:Component.Method", and split on the last colon. I resolve PATH with the existing Find helper and then call GetComponent(type) on that object. Without a colon, or with the colon at position 0, the old ComponentOf route stays as it is. Using LastIndexOf keeps paths that contain colons working.

Edge cases: if Find returns null, the code quietly falls back to ComponentOf, which could call the wrong instance. Whether Find throws on a bad path needs a look. If the object exists but lacks the component, comp is null. Static methods still work, but instance methods will fail later. A test should put two objects with the same component in the scene, call the method by path on each, and check that only the named one responds. Another test should check that the plain "Component.Method" form behaves as before.